The screen listing only includes UI objects that carry visible text or a Button. Panels, images and other plain containers never appear, so a reader of the listing cannot tell that something like a panel is open or where a part sits. Every active, unhidden part should appear by its path. Parts with nothing to report should be listed bare, with no trailing space, and transparent labels should stay out.

Right now AddUi checks for a Text first. If it has alpha above zero, the quoted text is added. Otherwise, if the object has a Button, "[button]" is added, and anything else is skipped while its children are still walked. So plain objects vanish from the listing, and the only trace of a panel is its labelled or button children. I'll restructure the branch on whether a Text exists. With no Text, the path is always added, with "[button]" if a Button is present and an empty value if not. With a visible Text, the quoted text is added. With a transparent Text, nothing is added, because an invisible label isn't seen. One side effect: an object whose own Text is transparent and that also has a Button is no longer listed as a button. That case is probably rare, but it needs a look.

Empty values create a formatting problem. The full and "+" lines in the diff output are built as key, space, value, so a bare part would end in a space. I'll trim the end of both lines. The "-" lines only print the key, so they are unaffected. Tests should check that a plain panel shows up as a bare path, that it appears as "+ path" when it comes into view, and that neither line has trailing whitespace.